The trigger scripts keep player and enemy identifier strings in fields named as if they were tags, yet the checks match object names. That misleads anyone who thinks retagging or renaming objects behaves one way. The field names should say what is really compared, with no change in behaviour.

In DirectionTrigger, checkTurnIfReady compares other.name exactly to thirdPersonTag for the player. It also checks whether other.name contains enemyTag for enemies. The comment already says matching is by object name, not tag, so the field names contradict the logic. A reader could reasonably assume Unity tags are involved, or "fix" the check toward CompareTag. That would silently change which colliders turn. I'm renaming the fields to thirdPersonName and enemyName and leaving the string values and comparisons untouched.

I'm not switching to real tags. That would mean retagging scene objects, which is a wider behavioural change than this clarification. The same misnamed constant exists in DistrictTrigger and TutorialTrigger, so they get the same rename, and other scripts probably still need a look. Since the fields are private statics, nothing outside each class should break. A test should confirm that an object named ThirdPersonController still fires the player turn once. It should also confirm that any object whose name contains "Enemy" still triggers the enemy branch.